When GenerateArticlesJson builds the articles JSON for a news upload, the article text gets mangled. The whole content is lower-cased before it is published, so the text and image file names lose their case. Titles, authors, digests, source URLs or content containing a double quote, backslash, newline or tab produce JSON that is invalid or says something different. An image source that is part of a longer one can also be rewritten by mistake. The article should be published exactly as written, with only its local image sources replaced by the uploaded URLs, and the result should always parse.

Right now the method concatenates author, title, content_source_url, content and digest between literal quotes with no escaping. The only thing it does to content is turn double quotes into single quotes and lower-case everything. The lower-casing exists so that the src values returned by WebUtil.MatchHtml, which currently lower-cases too, are exact substrings for Replace. So it is a workaround, and it ruins the published text. It also breaks file paths on case-sensitive systems, which is why the test had to use lower-case names. A backslash, newline or tab still goes through raw, and a quote in any of the other fields breaks the document.

I'll write each field with JsonConvert.ToString, which adds the surrounding quotes and escapes properly. That is better than hand-escaping more characters into the StringBuilder. I keep the double-to-single quote swap so MatchHtml and Replace see the same text. I drop ToLower, which means MatchHtml has to keep case. Its test now expects "/IMG/B.JPG" as written, and it must only pick up src values, not things like an alt attribute. For replacement I match the src inside its single quotes, so a path that is a prefix or substring of another src is not touched. Since every quote is single by then, this catches every occurrence. MatchHtml still drops duplicates, so each distinct image uploads once.

The test should pin down several things. A title with quotes and a backslash comes back intact after JObject.Parse. Content that starts with an uploaded URL keeps a mixed-case file name like Pic.png. Content with a newline, tab and backslash survives verbatim. The temp directory no longer appears in the output, and MatchHtml finds exactly two URLs. The comment in the test about lower-case names goes.